The slideshow has several small faults that make it feel unreliable. Removing an image to _Delete takes it out of the show even when the move fails, and removing the only image exits without moving it at all. Rotating a non-JPEG such as a PNG rewrites a file that should be left alone. Jumping back from the end with fewer files than requested gives an invalid position. The Footer and Autorotate check marks go out of step when toggled by keyboard. Painting and the info view also leak drawing and EXIF resources. All of these should behave correctly.

The delete path is the most serious. Right now it removes the entry from fileList and adjusts pointer first, exits the process if the list is empty, and only then deletes any clash in _Delete and calls File.Move. So if the move throws, the catch runs after the image is already gone from the show, while the file is still sitting in its folder. Worse, when only one image is left, System.Environment.Exit runs before the move, so that file is never moved. The fix is to reorder: replace any existing file at destPath, move the file, and only then remove the entry, adjust pointer, exit if the list is empty, and call Invalidate. A failed move then leaves the list untouched. The comment about Invalidate only queuing a repaint no longer matters, because the move now runs before Invalidate is called.

Rotation opens currentFile with Image.FromFile and writes a rotated JPEG through a side file. For a PNG or another format that still rewrites the file, which the user never asked for. Rather than teaching rotation about every format, I check image.RawFormat against ImageFormat.Jpeg right after loading. If it does not match, I dispose the image, which releases the lock from FromFile, and return. I do this in both RotateRight and RotateLeft. The test should load a PNG, step to it with Next, paint, rotate both ways, and compare the file bytes before and after.

Advance(x) sets pointer to fileList.Count minus x. With fewer than x files that goes negative, and the next paint would index out of range. Clamping with Math.Max to 0 gives the behaviour the comment should state: with too few files it goes to the first image. The existing test can remove three entries from the list, call Advance(5), and expect 0.

The check marks drift because only the menu click handler flips checkToggleFooter and checkToggleRotate by hand. The F1 and F2 paths probably call ToggleFooter and ToggleRotate directly, so those marks never update. Moving the sync into the toggle methods, setting Checked from footerFlag and rotateFlag, keeps one source of truth, and the hand-flipping in the handler goes away. Because the toggles now touch the menu items, the test helper that builds a form must call AddMenu, or those items are probably null.

In painting, the height check currently replaces FooterBrush with a new SolidBrush, dropping the old one undisposed. I set FooterBrush.Color instead. The two DrawString calls each create a new Arial 22 Font that is never disposed, so I create one Font, use it in whichever branch runs, and dispose it and the brush afterwards. I'm also dropping g.Dispose(). g is probably the Graphics handed in by the paint event, which the handler does not own, but I'll confirm where g comes from before relying on that. img1 is still disposed.

In the info dialog, exif is built to fill in the text and is never released, which probably keeps the image file open. Calling exif.MyDispose() once the filename line is added mirrors what the paint path already does. A test for that leak is hard to write. The delete reordering deserves a check that a failed move leaves the count and pointer unchanged, if the existing tests can set up such a failure.